Several local and field names in the player movement script are misleading. The Animation component taken from MoonGravityHolder is stored under a name, CirCol, that says nothing about what it holds. In the facing-flip routine, the tag blocks' local positions are kept in variables named as if they were scales. Anyone reading the moon gravity lift logic or the flip logic has to stop and work out what these are, and that makes them easy to misuse. The names should describe what they hold. Game behaviour must not change.

In RimaMovement, the field CirCol holds the Animation component fetched from MoonGravityHolder at setup, when the holder is not null. It is used in two places. When moon gravity turns on while Lifting, it plays "MoonPassengerOn" and sets LiftDone. When moon gravity turns off after LiftDone, it plays "MoonPassengerOff". The name hints at a circle collider, not an animation on the gravity holder. In the flip routine, BlockScale and BlockScale1 read tagBlock.localPosition and tagBlock1.localPosition. They negate x and write the values back as positions, while ModelScale really is the model's localScale. Mixing "Scale" names for positions next to a real scale makes the code read wrong.

I'll rename the field to MoonGravityHolderAnim, so it is tied to the object it comes from, and the two locals to BlockPos and BlockPos1. This is a rename only. Every condition, animation clip name and assignment stays exactly as it is. I'm not going to touch the redundant "MoonGravity && MoonGravity" check in this pass, because changing logic would mix behaviour changes into a naming cleanup.

CirCol is private (no access modifier) and not serialized as a public field. Renaming it should therefore not break inspector data, though I'll still search the project for other references to it. I'm making a matching cleanup in SpiderCellingShoot, where the contact point's x was held in a variable called main; it becomes ContactX. A test here is mostly a smoke check. Flipping should still mirror both tag blocks' x positions and the model's scale, and the moon passenger on and off animations should still play at the same moments.